The course tree's tests leave whole areas unchecked. Nothing covers the course-level right-click menu (re-download the whole course, open its official site, open the teacher learning centre). Nothing covers the refusals: a material whose file has vanished, a second download while one is running, or a catalogue path that points outside the Courses folder. Nothing covers a catalogue entry with no attr. The existing first-start test also expects a root node name the fixture no longer produces. I want these behaviours pinned by tests so regressions in the tree surface quickly.

Today the tree tests cover first start, single-material downloads and the broken-media path. The first-start test expects the single root node to read "备课入口". The course in the fixture catalogue now appears in the tree as "教师备课课程", so that expectation is updated. The new tests look the course up by that name too. The `Downloaded` helper currently requires both a black node and `lblProgress` reading "下载完成！". Once I start whole-course downloads and set the label by hand to simulate a busy download, the label is probably no longer a dependable signal. The node's black colour is what the tree itself uses to mean "present", so the helper checks only that.

For the course menu, I drive `treeView1_MouseDown` on the course node and choose "重新下载该课程". Then I wait until every grandchild under the course is black, and check that a file deep inside the course folder, `Courses/TEACHER_ENTRY/cards/card2.png`, exists. The two page entries need their target addresses pinned. The embedded browser is a ChromiumWebBrowser hosted as the first child of `webBrowser1`, so I read its `Address` after each menu click. I expect the official address first and then the teacher one, each with `skipPassword=true`.

The refusal test puts three cases on one form. First, I download "备课说明", delete its file and click it. The message must start with "FileEncryption3.XorFile()调用失败！", and I include the message list in the assert text so a failure explains itself. Second, I set `lblProgress` to a progress value and call `miDownloadFile_Click` on "教案". That must produce "请等待文件下载完成后再操作！". Third, I point the material's `FileName` at `../../outside.txt`, create that file, and mark the node black. A click then must raise no message and must leave `textBox1` hidden, so nothing from outside the Courses folder is opened. For the missing-attr case, I decrypt the backup catalogue, clone the course entry without `attr` under a new key, re-encrypt it and add the key to `CourseNumList`. After `refreshTreeview`, the last message must be the Json parse-error text, and the tree must still hold only the first course.

These tests lean on the test helpers, and two of them need fixing. `Ui.Call` looks up a method by argument types and invokes it with `?.`, then falls back with `??`. A void method returns null, so the fallback looks it up again and invokes it a second time. For `refreshTreeview` or `miDownloadFile_Click` that would run the handler twice and doubles any message boxes. I resolve the `MethodInfo` once, by types first and then by name, and invoke it exactly once.

`CloseModals` skips forms whose `DialogResult` is not None. A form that is already closing can still appear in `Application.OpenForms` on the next tick. A dialog handled through `OnDialog` may never set `DialogResult` at all, so it can be answered again. I keep a set of forms already answered and skip any form in it. If `OnDialog` reports that it did not handle a form, I take that form back out of the set so a later tick can retry.

Edge cases to remember: the outside file is written relative to the working directory, so it must not land inside Courses. `Ui.Messages` is cleared before the path case so that the empty-messages assert means something. Each test closes its form in `finally` so that state does not leak into the next test.